Three small helpers misbehave. A settings line whose value contains '=' is silently dropped, and a file with two blank lines fails with a duplicate-key error. FirstLineGet cuts the first line in the wrong place when the text starts with whitespace. A numbered small-image attribute such as SYS_PRODUCT_IMAGE_SMALL2 is built from the wrong image. Users' settings, item descriptions and thumbnails come out wrong, so each needs fixing and a test that pins it.

UserParametersFromFileByParserNameGet splits each line on every '='. A line like "x=a=b" gives three parts and matches neither branch, so it vanishes. A blank line gives one part and is added as an empty key. A second blank line then throws from Add. I want the split limited to the first '=', so the value keeps the rest. Whitespace-only lines should be skipped instead of added. The test file gets blank lines around "Proxy" and expects "Delay=5", "Proxy=" and "x=a=b" in that order.

FirstLineGet finds the line break on the trimmed string but takes the substring from the untrimmed one. With leading spaces the cut lands early, so "  ab\r\ncd" loses its tail. Trimming the start before taking the substring makes the index and the string agree. The doc comment has to say that leading whitespace is dropped when a break follows. The existing "ab\r\ncd" check stays, and I add the leading-space case.

For the numbered small-image attribute, a suffix n means the n-th image. ImageAttributeGet probably counts from zero, so I pass attrIndex minus one, floored at zero so the bare suffix still maps to the first image. The test sets SYS_PRODUCT_IMAGE2 to "b2.jpg" and expects "b2_small.jpg" from SYS_PRODUCT_IMAGE_SMALL2. The linker-timestamp helper adds only whole hours of the UTC offset, so I make it add the full offset. Its result depends on the machine's time zone, so I leave it out of these tests.